The capture form does not build against the import interface as it now exists. Its conversion call names the image type in a way that no longer resolves. It needs to compile and keep converting the captured BMP into the caller's requested format. Without this, the DorleTec mugshot capture cannot be used or tested.

The form's conversion step calls oMUGPDAImageConvert.ConvertImage to go from the captured file to m_eImageType. It names the source format as MUGPDAImageType.BMP, and that resolves only through the file-level import of MUGPDAIFImportUI.clsIFImportUI. The enum inside clsIFImportUI is MUGPDAImageType, and its members carry the full prefix, such as MUGPDAImageType_JPEG. The surrounding class and the tests already use those names, so a bare BMP member probably no longer exists. I'll write it out fully as clsIFImportUI.MUGPDAImageType.MUGPDAImageType_BMP. Keeping the class-level import with a short alias would also work, but the qualified form matches clsDorleTec and avoids member-name clashes. Since nothing else needs that import, I'll drop it and rely on Imports MUGPDAIFImportUI.

Other uses of the enum in the form, such as m_eImageType's declaration, still need a look in case they lean on the removed import. A test should drive Display with ReturnImageByteArrayToCaller on. It should check that ImageType comes back as JPEG and that the Huffman-decoded bytes form a valid JPEG of the expected size.